The processor code reports outcomes and states under many overlapping names. Results come back as OK or Ok, ServerError, EXCEPTION, Error, InvalidRequest, INVALID_PARAMETERS, USER_NOT_FOUND or Rejected. The conference state is written as NotRunning, Running, Active or MeetingRunning. Unit faults use Ok and NotOk. Callers cannot tell which outcomes mean the same thing. I want one consistent vocabulary across the processor: success, validation failure and execution failure for results, clear meeting and fault states, and the same behaviour as today.

In this data-model class, inserting a room synoptic only proceeds when its CoCoSEditState is Added. Any other edit state falls through to an InvalidRequest result, and an exception is logged and becomes ServerError. The same ServerError pattern appears in a later catch block. The room nameplate is cleared only when the conference state is NotRunning. The unit status handler marks a unit with FaultState.NotOk before raising the broken event, and with FaultState.Ok once it comes back online. Elsewhere in the processor the same ideas go by other names (EXCEPTION, Error, INVALID_PARAMETERS, Rejected, Running, MeetingRunning), so the enums probably carry synonyms that drift.

I am settling on a small result vocabulary of Ok, ValidationError and ExecutionError. Here, a request in the wrong state is a validation problem, so InvalidRequest becomes ValidationError, and a caught exception becomes ExecutionError. I will update the comment above the Added check so that it names the new result. The "not running" conference state becomes NoMeetingActive, in line with MeetingActivated and Paused used elsewhere. For unit faults, Active and Resolved describe the fault itself, which reads better than Ok/NotOk on a fault. I am not adding a mapping layer that keeps the old names around, because that would preserve the ambiguity I am trying to remove.

The risky part is unit.IsOffline. The handler relies on IsOffline reflecting the cached state right after UpdateUnitState, so I still need to check that IsOffline treats FaultState.Active as offline and Resolved as online. Otherwise the online/offline toggling would stop firing. Every other reference to the renamed members across the processor and its clients has to move at the same time. Tests should pin down the following: a non-Added synoptic yields ValidationError, a throwing insert yields ExecutionError, the nameplate clears only under NoMeetingActive, and a unit flips between the broken and ok events exactly once per transition.